The test suite has no coverage for the window-related and help/about commands that the Flash client sends to the host form. It should check that click-move begins and ends mouse capture on the main window, that the help command reaches the player as an open-help-screen call, and that the about command opens a titled About dialog. Without this, regressions in these commands go unnoticed.

The existing tests drive the host by creating a client through Client(out player), calling player.Type with a command name, and checking what comes back, often through Last(player). I plan to follow the same pattern. For BGrils.Application.BeginClickMove I assert that Interop.Windows.GetCapture returns form.Handle. After EndClickMove it should return IntPtr.Zero. The form has to be shown first, because capture on a window that is not visible is probably not reliable. For DorneDor.Application.Help I assert that the last call sent to the player is "Application.OpenHelpScreen()".

The about command is harder. It probably opens AboutForm modally, so player.Type blocks until the dialog closes, and the test needs a way to close it without a person. A WinForms Timer fires on the UI thread inside the modal message loop. Its handler scans Application.OpenForms, records the AboutForm's Text, and closes it. I dispose the timer once Type returns, so it cannot fire again later. If the dialog never opens, about stays null and the StartsWith("About ", ...) assertion fails instead of the test passing silently. If the dialog opens but is never closed, the test still hangs, so that risk remains.